When a user creates a file request from the client, the share is created with the Send type instead of Request. Recipients then get a regular send share rather than a request for files, so the request flow does not work. The share should be created as a request.

In this code path the client builds the Share it submits. It takes the expiration from the day count of the selected expiration option, the aliases as recipients, and the parent item's id. It also sets ShareType to ShareType.Send, run through ObjectExtensions.ToSafeEnum. This method clearly builds a request, so the hardcoded Send type is the bug: the server and recipients treat the share as a send. The fix is to pass ShareType.Request to the same ToSafeEnum call. That keeps the ToSafeEnum conversion the original line uses and touches nothing else.

The nearby comment also says "Send", so I update it to match. The rest of what it describes stays as it is: RequireRecipientLogin shows to recipients as RequireUserInfo, and RequireLogin is always false. Other places that build send shares probably use the same pattern, and they should keep Send. A test should check that the Share this method submits has ShareType Request, and that the expiration, recipients and parent id are unchanged.